On the route instruction screen, the station picture does not appear when the app runs on Mono/libgdiplus. This happens both when an existing instruction with a stored picture is opened and right after a new picture is chosen. The picture held in the shared Pic folder should show in the picture box on every platform, so the routes UI can be driven end to end, including in automated tests.

The form stores only the bare file name in TBBild. It rebuilds the full path as CommonDocuments plus "\ZENVATO.ObsaNor\Pic\" plus that name, then hands the path to Image.FromFile, and it does this in two places. Image.FromFile passes the path straight to GDI+. Under libgdiplus the backslash separators are probably not mapped, so the load fails there, while .NET's managed file IO copes with the same string. My fix is to read the bytes with IO.File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream.

I prefer this to rebuilding the path with Path.Combine. It keeps the stored path format untouched, and as a side effect the image no longer holds the file open, which the existing comment about FromFile warns about. The MemoryStream has to stay alive as long as the image, so I don't dispose it. The Else branch that clears PBBild stays the same. The route test writes a small PNG into the temp folder, and the dialog copies it into the Pic folder. It should check that the chosen picture gets saved with the station, and that reopening the instruction shows it again without an exception.